The price-change type combo in the rule builder lists some types twice. The generated PriceModTypes enum gives some values several alias names, and each alias appears as its own entry. The pricing codes format combo does the same thing: its N format appears once for each of its five names. Each value should be offered exactly once so users aren't shown confusing duplicates.

Today the rule control fills cboModType by looping over Enum.GetValues(typeof(PriceModTypes)). The shared EnumComboBox data source loops over Enum.GetValues(typeof(TEnum)) in the same way. Enum.GetValues returns one element per declared name, not per distinct value. So when the generator declares aliases that share a value, that value shows up once per name. Clearing the items first only stops duplicates across repeated loads, not within one load. I'll cast the results to the enum type and call Distinct in both places. That keeps Enum.GetValues order for first occurrences and needs a System.Linq import. Reading only Enum.GetNames would have the same alias problem, so I'm not doing that. The exception list filter still applies per value, as before.

The existing rule control test should also assert that the combo's item count equals its count of distinct values. That fails now if PriceModTypes has aliases and passes once duplicates are gone. A new test on CreateDataSourceFor with AttributesTableFormat should pin that each format appears once and that NDimensional is still offered.